Several comments in the modification calculation code still use enum names that no longer exist, such as "Prorate", "Offset", "FitlineRegression" and "Recommended". The code they sit on now uses ModificationPeriodKind.Other and kinds like AutomaticAbsolute, ManualRegression and AutomaticFractional. Anyone who reads these comments while working on modification periods or error calculation is sent looking for types that are not there. The comments should name the current enum members, so that comments and code say the same thing.

The switch that carries bases forward has a default branch for ModificationPeriodKind.Other, and its comment calls these "Prorate modifications". Two item-building methods return an empty list when ModificationType is ModificationKind.ManualDirect. A trailing comment on each lists the non-manual kinds as Offset/FitlineRegression/Recommended. The error calculation's comment also says "Recommended and regression kinds" use a percentage error against the fitline. These names look like leftovers from an older naming scheme. Other comments across the business logic have the same problem, such as DataGenerated for ManualDirect, RawUtility for UtilityRate, and Block for SumMax, and those are being fixed alongside this file.

I am editing comments only and leaving the code alone. The local variable isRecommendedType still uses the old word. Renaming it would touch logic in a comment-only cleanup, so I leave it. The corrected comment still ties "AutomaticFractional" to that flag, which keeps the link clear. I map Prorate to Other, Offset to AutomaticAbsolute, FitlineRegression to ManualRegression, and Recommended to AutomaticFractional. Before I settle that mapping, I still need to check it against the ModificationKind definition and how isRecommendedType is assigned. The comment must name the kind that actually gets the percentage-error path.

Nothing changes at runtime, so no test behaviour moves. A quick search for the remaining old enum names in comments across the project would show whether any are left.